In the action settings dialog, Cancel does not behave like a cancel. It checks the fields and copies them into the caller's setup object, and if a field is invalid the dialog stays open behind a message box. Cancel should simply close the dialog whatever the fields contain. The caller's setup and the setup file should stay exactly as they were.

Right now BtnCancel_Click in ActionSettingsForm calls IsValidSaveSetup. If that passes, it runs SaveSetup(this.setup) and then closes, so edits reach the caller's setup object even though the user cancelled. The doc comment says it does not write the setup file, but it still changes the in-memory setup. When validation fails the form does not close, so the user has to fix fields they want to throw away. I could validate without copying, but Cancel has no reason to look at the fields at all. So the handler becomes a plain base.Close(), and the doc comment is rewritten to say the setup object and file stay untouched.

The test should cover both a valid timeout ("7") and an empty one. The empty one used to trigger the validation path, which probably shows a message box. A short timer closes any MessageBoxForm so a regression fails the test instead of hanging it. After Cancel, the form must not be visible, ServerPath must still hold its original value, and no setup file may exist.